In the product window's promotion tab, choosing a promotion type other than "Sem promoção" does not bring up the fields that the campaign window shows for that same type. The tab's types seem to live apart from the types the campaign window uses. Each promotion type offered on the product window should open the same layout the campaign window gives it, and only "Sem promoção" should keep the tab closed. Without this, product-level promotions can't be set up properly.

Today the names the product window uses in TIPO (PORCENTO, COMPRE_X_E_GANHE_Y, PACK_QUANTITATIVO, APARTIR_DIA_E_HORA, DIA_HORA, the two PRODUTO_SIMILAR ones and COMPRAR_ITEM_E_PAGAR_COM_OUTROS_ITENS) have their own values, 100 to 107. They carry no descriptions. fillTipoPromocao probably branches on the campaign values (ATACAREJO_A_PARTIR, PROMOCAO_TEMPO, LEVE_PAGUE and so on). If so, a value picked from the product combo never reaches any branch, and the tab stays empty.

I could add a translation step in the window from 100–107 to the campaign values. That would leave two numberings to keep in step. Instead I plan to make each product-window name an alias of its campaign value: PORCENTO becomes NONE, DIA_HORA becomes PROMOCAO_TEMPO, and so on. Each alias except PORCENTO also gets the same Description the campaign window shows, so the combo labels match. The aliases share values with COMBO, MEIO_A_MEIO and others. The combo helper, getRangeItemComboBoxByEnum, then has to yield each value once, and "Sem promoção" (NONE) must not appear twice. How it does that still needs a look. Products already saved with 100–107 would no longer match any name. That probably needs a check of stored data.

The test builds the combo the way the window does and checks its values. They must be exactly the seven campaign values behind the product names, compared as sorted sets. It also checks that PORCENTO equals NONE. The short names PorTempo, PorQtde and LevePague must equal DIA_HORA, APARTIR_DIA_E_HORA and COMPRAR_ITEM_E_PAGAR_COM_OUTROS_ITENS. AtacarejoPorTemporAPartir and AtacarejoPorTemporCada must line up with the two PRODUTO_SIMILAR names. Together these checks tie each combo entry to a branch the layout code already knows.